Restoring a data backup fails when the Backups\DATA folder next to the application does not exist yet: clearing its old contents throws before anything is extracted. The archive also stays open after extraction. Restore should work on a fresh install and leave the archive free afterwards.

The restore path builds pathToDataFolder from the directory of the executing assembly and wraps it in a new DirectoryInfo. Then it calls GetFiles with SearchOption.AllDirectories to delete the old files. DirectoryInfo does not create anything, so on a machine where Backups\DATA has never been made, GetFiles probably throws DirectoryNotFoundException and the restore stops. I could add a Directory.Exists check and skip the cleanup. Directory.CreateDirectory is simpler: it returns a DirectoryInfo, does nothing if the folder already exists, and leaves ExtractAll a target folder.

The ZipFile opened from s is never disposed, so the file handle on the archive stays open until finalization. Wrapping it in a using block releases it even when ExtractAll throws inside the existing try/catch. A test should pin down two things: a restore into a missing DATA folder succeeds, and the archive can be deleted right after the restore.